The government building's info tab does not show the account item the way the game does. Today the account item is a detached child of the account panel, driven by a small helper that initialises it once the gate has signed the account in. So the real path, where the city info tab lists the account item and its switch-account button reaches the bind-email flow, is never exercised. The city scene should list the account item in the info tab's scroll list when the tab first shows, as the game does. The city scene should also run the government building's own setup, so that tests can open the panel from its building and check the e-mail text, the rename and the sound switch.

Right now the scene table's GovPanel builds the tabs and the sound controls, but it gives CityInfoPanelCtrl neither a list item for the city info nor any attach prefab. The account item lives elsewhere, as an "accInfoUI" child of WSAccountPanel. An AccountItem helper polls WSAccMgr every frame and calls InitItem(null, null) once dranenexUser has a _WST, and it resets after each level load. That skips CityInfoPanelCtrl.CreateItem entirely. The item never gets its owner panel, and whatever depends on the list, such as the switch account looking up SendBindEmail, goes untested.

I'd rather let the game's own code do the work than keep patching the helper. The contentScrollList needs its first entry, a "city info" child wrapped in UIListItemContainer. attachPrefabs[0] gets a prefab carrying CustomUIListItemContainer and WSAccInfoUI, probably the current channel's item. I also need a SendBindEmail root, because the switch-account path looks for one. The account panel's scene table then drops accInfoUI and the AccountItem class, and its summary now points at the gov info panel. In the case that builds the city, a Gov(city) call belongs after GeneralPanel(). I still need to check that Gov exists among the city-scene helpers and what it wires.

Edge cases: the item must be added only on the first showing, so reopening the tab should not duplicate it, and a restart has to rebuild it. Tests should open the panel from cb-1-<building id> through manage. They should read contentScrollList/account item(Clone)/accInfo as the e-mail and btn1 as "Change password". They should also cover the rename running out of cash and the sound-off state surviving a reboot.